The test methods across the suite carry ordinal prefixes like J7_ or J13_ in front of otherwise descriptive names. In RoomTests, PetTests and MenuAndRoundTests these numbers carry no meaning in code, clutter test runner output, and invite renumbering churn whenever a test is added, removed or moved. Each test name should read as the plain behaviour it checks, with no numbering, so the suite stays readable and easy to reorganise.

Right now every test in RoomTests is named with a J-number prefix followed by a sentence describing the behaviour, for example J7_PlayerWalksWhereTheHeadFacesTurnsAndStopsWhenInputIsOff and J12_CollisionsAndPickUpsPlaySoundsButThePlayerMakesNone. The same pattern runs J1 through J6 in MenuAndRoundTests and J13 through J15 in PetTests. The descriptive part already states the behaviour, so the prefix only adds an ordering that xUnit does not use. It also forces renumbering whenever a test is inserted. I could keep the numbers and add a trait or display name, but that keeps the noise. I'll simply drop the prefix and keep the rest of each name unchanged.

This is a rename only: attributes like [Fact], [Theory] and the [InlineData] rows on HeldFoodIsSmelledChasedAndEaten stay as they are, and no test bodies change. I need to do all three test classes together so the convention is uniform. I should also search for anything that refers to the old names, such as test filters in scripts or CI configuration, or notes that cite J-numbers, and update those. None of the renamed methods may collide with an existing method in the same class. Test discovery should still find the same set of tests, so the main check is that the runner lists the same tests under their new names and they behave as before.